Disposing the file logger while an entry is being written can tear the stream writer down under that write, which can lose or corrupt the entry or throw. Dispose should let a write already in progress finish, and no write should start afterwards.

Today `OnLoggingServiceEntryLogged` takes `dataLock` and writes through `streamWriter`. `Dispose` unsubscribes from `EntryLogged` and then disposes and clears the writer without touching the lock, so a write already inside the lock can find its writer disposed halfway through. The straightforward fix is for `Dispose` to take `dataLock` synchronously before releasing the writer. It keeps the lock, so a write still waiting never gets it. The existing `streamWriter == null` check and the null-conditional `Release` in `finally` should then cover anything arriving late, though I want to check how that path behaves once the lock is probably disposed.

Taking the lock with a blocking `Wait` creates a deadlock risk. The write's `WaitAsync` is the one await without `ConfigureAwait(false)`. If `Dispose` blocks a synchronization context while the write's continuation is queued on that same context, the write can never release the lock. So that await also has to stop resuming on the captured context. I'll update the comments to match. A test should run a slow write, call `Dispose` from a single-threaded context, and check that it completes without deadlock and that the entry is written intact.